Windows sign-in breaks when the service runs on Mono. Reading the SID from the Windows identity throws NotImplementedException there, so users cannot be looked up or given roles. A valid SID is needed on every runtime so that sign-in and role assignment keep working.

Right now this file gets the user's SID straight from ((WindowsIdentity)principal.Identity).User.ToString(). It does this in two places: once when it looks up the local User record, and once before it calls GetUserPermissions with a domain, which is null for local accounts. A property in another class does the same thing with WindowsIdentity.User. On Mono, reading User throws NotImplementedException, so each of these paths fails. I don't want to spread try/catch blocks across several call sites. Instead I'll put one GetSid helper in Utility.ActiveDirectoryHelper. It tries identity.User first. If that throws NotImplementedException, it looks the user up by identity.Name as a SamAccountName in the machine PrincipalContext and returns that Sid. Every call site then calls GetSid.

On Windows, behaviour should stay exactly as it is today. The fallback only ever checks local machine accounts. If FindByIdentity finds no one, it returns null, and the code then throws NullReferenceException on Sid, so that path still needs checking. Tests should confirm that both call sites return the same string as identity.User.ToString() on Windows. They should also confirm that the fallback returns the local account's SID when User throws.